Saving DB connection settings while the game database connection is already open does not work correctly today. Saving from the connection settings screen should report "Connection Success" and leave the app connected to the new target, without needing a manual disconnect first.

Right now InitConnectionString just builds the string from strDBIP, strUserID and the other fields and assigns it to sqlConnectionGameDB.ConnectionString. ADO.NET does not accept a ConnectionString change on an open SqlConnection, so when the connection is already open that assignment fails. CanConnect has a related problem: it calls sqlConnectionGameDB.Open() unconditionally. On an already-open connection that call throws, so CanConnect reports a failure even though we are in fact connected.

My fix: in InitConnectionString, note whether the state is ConnectionState.Open, close first if it is, assign the new string, and call Connect() again so the caller keeps a live connection to the new target. In CanConnect, return true at once when the state is already Open. This is better than making every caller disconnect first, because callers such as the save button do not track connection state. The test should connect, click buttonXPSave, and expect exactly "Connection Success" with ISCONNECT true.